The server core still uses the old product names throughout. Its namespaces, imports, manager accessors and exception type all use ZalveLio and Aldemex, while the shared libraries and the server interface now go by the Aspe naming (AspeSdilene, AspeShared, AspeServer.Interface). Until the core follows, it does not build against the current libraries, and the two naming schemes stay mixed.

The budget item class and its sibling partial classes should be brought over to the Aspe names. Behaviour must stay exactly the same, including transactions, stored procedure calls and SQL.

PolozkaRozpoctu is a partial class in ZalveLio.Jadro. Nearly every database touch in it goes through the singleton chain modulZalveLio.modulAldemexSpravce.AldemexTabulky. That covers opening, committing and rolling back the transaction in the save path, AktualizujVety, ZalozNovouVetu, SmazVety, VratStoredParams and ProvedProceduru for the renumbering procedures, and the TELDAREL and subdivision updates. It also imports AldemexSdilene, AldemexShared and a few sub-namespaces. It reaches the calendar through AldemexSpravce.Kalendar. The save path rolls back only when it sees an AldemexException.

The root cause is purely naming. The shared assemblies, the server interface and the manager objects now carry Aspe names, so every reference here points at identifiers that no longer match. I want to rename in place rather than bridge the gap with using-aliases or forwarding shims. Aliases would keep the old names alive in the source and hide which scheme is current. Shims would add a layer that does nothing. A straight rename keeps each call site readable and greppable.

The catch clause needs the most care. The transaction is opened with ZacniTransakci and only undone by ZrusTransakci inside catch (AldemexException). If that type were left behind as some leftover alias to a different class, the catch would stop matching the exceptions the table layer actually throws. The transaction would then never be rolled back. The clause has to name AspeException, the type the renamed library throws. The comment above it should follow too, so it does not describe a type that no longer exists.

The partial-class split is the other trap. PolozkaRozpoctu, Varianta and the spreadsheet-import module are spread across several files. Every part has to move to AspeServer.Jadro at the same time. A part left in the old namespace would silently become a separate class rather than fail loudly. The module class itself becomes modulAspe implementing ImodulAspe. I also drop imports that are no longer needed after the move, such as the TabMgr, Objekty and ExpressionEvaluator sub-namespaces here and SevenZip and Vycetky elsewhere. I still need to confirm per file that nothing in them was actually used. Not every member is renamed wholesale: in Varianta the spravce member called AspeAldemex keeps part of the old name. I follow whatever the renamed manager actually exposes rather than guessing a pattern.

Some things must not change. Stored procedure names stay as they are: usp_AktualizacePoradiPolozek, usp_AktualizacePoradiPolozekNoDup, USP_TELDAREL_SPP_Changed and usp_VratRozpadStromSUrovnemi2. The literal SQL strings, table names like r_polozky and r_polozky_kalk, and the parameter indexes also stay. These live in the database, not in the code namespace. The TELDAREL property stays as well; only its owner path changes. Enum values used in SQL, like the node type constants, have to keep their numeric values after being reached through AspeEnumTypUzlu.

For verification, the main check is that the whole solution compiles with no reference to ZalveLio or Aldemex-prefixed namespaces left, apart from member names the library deliberately kept. Beyond that, a test should pin the rollback. A save where the table layer throws the renamed exception must leave no r_polozky changes committed. A regular item save should still trigger the renumbering procedure with the same parameters as before.